Many commands in the main window (frmMainV2) do nothing when clicked. New model, open, save, save as, exit, options and the help and web links are dead. So are the import, aggregate, search, anonymize and uncompress tools, the reserves report entries and the spreadsheet exports. This applies on the ribbon toolstrips and on the backstage pages. The code behind each command exists, but it never runs. Every affected button, menu item and drop-down should run its intended action exactly once per click, so the main window is usable again.

Most of the click routines in this partial class of frmMainV2 are plain Private Subs with the standard (sender, e) signature, but nothing connects them to a control. ImportSpreadsheetToolStripButton_Click, SaveToolStripButton_Click, ExitToolStripButton_Click, OptionsButton_Click and the help-link handlers have no Handles clause. A few are half-wired. NewModelToolStripButton_Click handles NewModelButton.Click but not the toolstrip or backstage buttons its name implies. The three DropDownOpening handlers, for open model, open database and save as, are also unwired, so those drop-downs never refresh their "current database" entries. The symptom is exactly what you would expect: clicks go nowhere.

The cause is that the event wiring is missing for these handlers. The same gap runs through the other partial files of frmMainV2: DeleteEmptyEntities, ModelApprovals, the help contents, PHDWin and the CreateFromExcel items. So I am fixing all of them together, not just this file. I could restore wiring with AddHandler calls in the constructor or Load. The class already uses Handles for the handlers that work, though, and a Handles clause keeps each routine and its triggers in one place. So I am adding Handles clauses. Where one action is reachable from several surfaces, I list every control on a single handler. New model covers NewModelButton, NewModelToolStripButton and both backstage new-model buttons. Browse-for-model, open database, save, save as, exit, new FTRS and new FTRL follow the same pattern. I am not writing duplicate routines.

Some handlers depend on who raised the event, so their control lists must be exact. ReservesSummaryForSelectionToolStripMenuItem_Click takes its preselected fluid from the sender, so it must handle both OilReservesSelectionToolStripMenuItem and GasReservesSelectionToolStripMenuItem. EditEntitiesToolStrip_Click decides between the table view and the single-entity view by whether the item's direct owner is TableEditToolStripDropDownButton. Both the Edit… and TableEdit… families of menu items have to be listed there for that check to mean anything. CalculateToolStripButton_Click also gains the home-tab save-with-calc button next to the file-tab one.

Handles only compiles if each named control is declared WithEvents in the designer. I still need to confirm that for every name I reference, especially the backstage buttons. I also need to confirm nothing attaches these handlers with AddHandler elsewhere. If something does, adding Handles would make each action fire twice: two dialogs, or two saves. SaveAsToolStripDropDownButton_DropDownOpening removes "changable" event handlers from the drop-down's items before re-adding them. I need to check whether that loop can remove the Handles wiring on SaveAsBrowseToolStripMenuItem, and adjust it so only the dynamically added handlers are touched.

Most of these handlers call CloseBackStageIfOpen in Finally. Wiring them to toolstrip buttons as well as backstage buttons is fine as long as that call is harmless when the backstage is already closed. That looks to be its intent, but it is worth a glance. The AddEditSpreadsheetExports handler keeps its MenuItem name but is now wired to SpreadsheetExportsToolStripButton. The routine names are unchanged, so anything else that calls them directly still works.

A test should click each newly wired control, or raise its Click or DropDownOpening event, and check that the expected action runs exactly once. That guards against both the missing wiring and double wiring. For the shared handlers, it should check that the gas and oil reserves items preselect different fluids. It should also check that a TableEdit item opens the table view and an Edit item opens the single-entity view. Opening the save-as drop-down twice and then clicking browse should still save exactly once.